On the world map, when a collect-babies quest is completed on its own, the player sees its collection-complete dialog, but closing it does not let the map continue. The next steps, such as the narrative dialog and the unlock and start of the next level, never happen. After the collection dialog closes, the map should carry on exactly as it does after a quest-complete dialog.

This map-side class listens for dialogs closing so that it can advance its chain. It subscribes to NarrativeViewController.OnNarrativeDialogClosed, QuestCompleteViewController.OnQuestCompleteDialogClosed, the gate dialog events and others. It detaches them again in the teardown block near the top. When a collect-babies quest completes alone, only CollectionCompleteViewController is shown and no quest-complete dialog appears, so OnQuestCompleteDialogClosed never fires and the chain stalls. The controller is getting a static OnCollectionCompleteDialogClosed event of type QuestCompleteViewController.QuestCompleteDelegate. It is raised when its dialog is dismissed.

I will route that event to the existing OnQuestCompleteDialogClosed handler instead of writing a separate one. To the map the two dialogs mean the same thing: the quest's completion UI is done. Because the delegate type matches, the handler attaches directly. I also add the matching unsubscribe, using _onQuestCompleteDialogClosed, beside the quest-complete one so the handler does not leak or fire twice. The test should pin down the following. With only a collect-babies quest done in level 1, the CollectionCompleteDialog appears and no QuestCompletedDialog does. After it is closed, the NarrativeDialog follows, then a LevelStartDialog for level 2, and the map state returns to none.